The REST API server can be configured to listen on an https address, but today it starts without any certificate bound to that port, so https listening does not work. It should serve over https when configured to. MainWindow's "REST API" menu also needs to tell whether the server is running, and to show or renew the access token the running server accepts.

Today ApiServer.Start just calls _listener.Start() and logs the listening URL. For an https prefix, HttpListener relies on a certificate already bound to the port through netsh, and nothing creates that binding. So before starting, when _listeningUrl begins with "https" (case-insensitive), I get or create the self-signed certificate through CertificateManager. I then bind its thumbprint to 0.0.0.0 on the port taken from _baseUrl via GetPortFromBaseUrl, and pass a fixed application id as a private constant. I bind at start time rather than expecting an external setup step, so the server works as configured. Both the https check and the binding run inside the existing try. I still need to confirm that a bind failure surfaces to the caller. MainWindow catches exceptions from Start and shows them, but that only helps if the existing catch does not swallow them. Binding probably needs elevation, and re-binding a port that is already bound needs a look.

MainWindow's new REST API menu needs two things from the server. The first is whether it is listening, to enable Start or Stop. The second is the server's own token manager, so that a freshly generated token is accepted right away. I expose IsListening and TokenManager as read-only properties. Tests should check that an http URL skips the certificate step, and that an https URL with a mixed-case scheme triggers the binding on the port from _baseUrl.